When a window's saved minimum height or width is restored, its SizeToContent mode is adjusted wrongly. A window that sized only its height ends up sizing its width to content. When only the minimum width is restored, width stays automatic and height auto-sizing is dropped. Only the axis whose minimum was restored should stop auto-sizing.

Today, when MinHeight is restored, any non-Manual mode becomes SizeToContent.Width. For WidthAndHeight that is right. For Height it is wrong: width auto-sizing gets switched on even though the window never had it, when the mode should simply become Manual. The MinWidth branch then turns Width into Manual, but any other non-Manual mode becomes Width. That is backwards: when MinWidth is restored on its own, WidthAndHeight and Height keep width automatic and lose height. The root problem is that both branches use "not Manual" as a catch-all instead of removing only their own axis.

I'm replacing the catch-alls with explicit cases. For MinHeight, Height becomes Manual, WidthAndHeight becomes Width, and Width is left alone. For MinWidth, Width becomes Manual, WidthAndHeight becomes Height, and Height is left alone. Run in sequence, restoring both minimums still ends at Manual from any starting mode. A test should cover each of the four starting modes under three cases (only MinHeight, only MinWidth, and both) and check the final SizeToContent in each.